The framework's dialog-result and dialog-button members now use the casing `OK` rather than `Ok`. This reconciliation-entry call site still compares against `DialogResult.Ok`. It needs to use the new casing so the project compiles against the updated framework. Its behaviour should stay the same.

Here the code opens the reconciliation-entry dialog through `SaisieRapprochementFormProxy.OuvrirSaisieRapprochement`. It passes the current reconciliation and the account's reconciliation dates, sorted in ascending order, and treats the outcome as confirmed only when the result equals `Lanlavik.Windows.DialogResult.Ok` and `modifRapprochement` is not null. The framework now spells this member `OK`, so the comparison no longer resolves. The fix is a straight rename of the member. I am not adding an alias or a cast, because the other call sites (`DialogResult.OK`, `DialogHostButton.OK`) are moving to the new spelling the same way.

The condition's logic stays as it is: an OK result plus a non-null modification. I leave the date projection alone too, including `DateRapprochement.Value`, which throws on a null date. Other files, and probably more I still need to check, use `Ok` as well. A full project build, plus a search for any remaining `DialogResult.Ok` or `DialogHostButton.Ok`, including those in XML doc `cref`s, would confirm nothing is missed. A test would confirm that confirming the dialog still applies `modifRapprochement`.